The file info window can only step through the main form's file list. Its First, Previous, Next and Last buttons and the index box all read that one list, and so do the row selection and the end-of-list checks. The file-time fix form shows its own list of files. It needs the same step-through window, with the same buttons and details, working on its own list. Today that means either copying the whole window or getting the wrong file. The window should keep its current behaviour for the main list and also be reusable for another form's list.

Right now every navigation path in the info window goes to `frm_main.fileList` directly. `btnNext_Click`, `btnPre_Click`, `btnFirst_Click`, `btnLast_Click` and the Enter handler in `txtFileIndex_KeyDown` all take `Items(...).Name` from it. `chkFileIndex` clears that list's selection and selects the item at the 1-based index from `txtFileIndex`. It then calls `EnsureVisible` and focuses the list. After that it reads `SelectedItems(0)` to tell numeric-named rows from path rows and to split the path into file name and PID. The end-of-list check that disables `btnNext` and `btnLast` also compares against that list's `Items.Count`. So the window is tied to one list in several places, and the selection step matters as much as the index reads.

What I need is for the file-time fix form to open the same window over its own list. Copying the form would duplicate the navigation and lookup logic, and the two copies would drift apart. Threading a `ListView` through a constructor or a settable field would also work. But the window is probably opened as a default instance in places I'd have to track down, and any caller that forgot to set it would fail at run time. So I'll add a protected overridable read-only property, `fileList`, that returns `frm_main.fileList` by default. Every existing caller keeps the current behaviour with no change. A subclass for the fix form only has to override the property to return `frm_FileTimeFix`'s list, and it inherits everything else.

Then every `frm_main.fileList` reference in this class goes through the property: the button handlers, the index box handler, the selection, `EnsureVisible` and `Focus` calls, the `SelectedItems(0)` reads, and the count comparison in `chkFileIndex`. Partial coverage would be worse than none. If the index came from one list and the selection landed on another, `SelectedItems(0)` would describe a different row from the one the index points at. I still need to scan the rest of the class for any other reference, including the load path. `frm_main.fileSelectStr` is still assigned from the found record. That is state on the main form, not the list, so I'm leaving it for now. Whether the fix form needs its own equivalent still needs a look.

The bounds logic stays as it is. Next only advances while the index is below `Items.Count`. Previous only steps back while the index is above 1. `chkFileIndex` disables the end buttons when the index is at or beyond the count, and only on the matched-record path. `btnLast_Click` keeps its Try/Catch. `btnFirst_Click` and the Enter handler still index without a guard, so an empty or shorter list would throw there just as it does today. Those now count against whichever list the window uses, which is the point.

Outside this file, the subclass for the fix form has to be created with the override, and the fix form must open that subclass instead of the base window. The property is read on every access rather than cached. If the fix form rebuilds its list while the window is open, the next step sees the current items.

For tests, I want the base window on the main list to behave exactly as before: stepping, selection, and Next/Last disabled at the final item. With the subclass over a fix-form list of a different length, stepping should select and scroll rows in that list and leave the main list's selection alone. The end buttons should disable at the fix list's count, not the main list's.